On devices whose locale uses a comma as the decimal separator, the bundled star catalogue is misread. Its numbers are written with a point, but they are parsed using the device's locale, so star positions and radii come out wrong or parsing fails. The star data should load identically whatever the user's regional number settings are, and a test should guard against this.

PlanetLoader reads star records two lines at a time. It splits the second line on spaces and converts the fields with Convert.ToSingle using CultureInfo.CurrentCulture.NumberFormat. The comment even says the file's decimal separator must match the current culture. The file is fixed data written with a point, so the result depends on the user's settings. Under a culture where "," is the decimal separator and "." groups digits, "1.0" is not read as one. The fix is to parse with CultureInfo.InvariantCulture.NumberFormat and reword the comment. An alternative is to rewrite the file per locale or swap separators in the strings, but that is fragile. The file format is invariant, so the parser should be too.

The test sits beside the existing application tests. LoadStarInfos is a private static method, so the test reaches it through reflection. It loads once under the invariant culture and once under a cloned invariant culture with the separators swapped. It checks that the first star's Radius is 1 and that every star's Position and Radius match across both loads. The original CurrentCulture is restored in a finally block so other tests are unaffected.